The TCP-to-serial bridge misbehaves under ordinary conditions. Bad serial settings, such as a speed of zero, can crash it before it prints its normal "error opening the specified com port" message. With two TCP clients connected at once, replies can go to the wrong client. A client that disconnects leaves its handler stuck in an endless loop. A client never sees the connection close after its reply. A serial burst longer than the receive buffer overruns it. I want each of these handled cleanly so the bridge stays usable with several clients and noisy devices.

Right now `InitSerialPort` builds the `SerialPort` and sets DTR/RTS before the `try`. Only `p.Open()` is guarded. An invalid argument, for example a baud rate of 0 from `-s0`, probably throws in the constructor, so it escapes the handler that prints the open error and stops the bridge from starting the TCP server. Moving construction, the DTR/RTS assignments and the "Opening com port" line inside the `try` fixes that. The existing catch then reports the failure, and the caller never reaches "Starting TCP Server".

Concurrency is the bigger problem. `WaitAndTakeCom` calls `WaitForFreeCom` and then sets `comPortFree = false`. That is check-then-act with nothing between the two steps, so two threads can both see the port as free and both take it. I'll make that pair atomic under a dedicated `comLock`. That alone doesn't fix `SendCommandGetReply`. It writes, records `messages.Count`, sets `awaitingMessage`, calls `FreeCom()`, and only then waits for the reply. The port is released before the reply arrives, and the reply is found by the index captured earlier. If a second client sends in that gap, both callers can point at the same or the wrong slot, and the single `awaitingMessage` flag is cleared by whichever finishes first. Widening `comLock` to cover the reply wait would block the serial reader, which needs the port to collect that very reply. So I'll add a separate `replyLock` that serializes the whole send-and-wait round trip per command. The `messages` list is appended by the reader thread and indexed by `GetNextMessage`. I'll lock on the list itself for both the add and the indexed read.

Both read loops can overflow their buffers. On the serial side, `p.Read(buffer, byteCount, p.BytesToRead)` asks for however many bytes are pending, regardless of room left. A long burst exceeds `buffer`. I'll stop looping once the buffer is full and clamp each read to `Math.Min(p.BytesToRead, buffer.Length - byteCount)`. Anything left over should be picked up as a following message on the next pass rather than lost. On the TCP side the count passed to `ns.Read` is already bounded, but the loop keeps going with a zero-length request once full. Adding `byteCount < buffer.Length` to the condition ends it.

`GetMessageFromNetworkStream` spins while `byteCount == 0`. When the peer closes, `DataAvailable` stays false forever, so the handler never exits. The usual signal is `Socket.Poll(0, SelectMode.SelectRead)` returning true while no data is available, which means the connection has been closed, reset or terminated. In that case I'll throw an `IOException` with "Client closed the connection". The handler's catch probably already prints `e.Message`, so that text ends up in the output. After the catch I'll call `client.Close()` so the client sees end-of-stream once its exchange is done.

One edge case is that `Poll` can report readable because data just arrived. Checking `!ns.DataAvailable` in the same condition avoids treating that as a close. Holding `comLock` while `WaitForFreeCom` waits is acceptable because `FreeCom` only has to flip a bool. Still, I need to check that nothing that takes `comLock` also calls `FreeCom`, or it would deadlock.

Tests should cover several things. `-s0` should produce the open-error message and no TCP server start. Two clients sending simultaneously should each get their own echo. Connecting and closing at once should log "Client closed the connection". After a reply, a further read from the client should return 0. Feeding a serial message longer than the buffer, with a marker byte at the end, should show that marker still arriving.